Light-location files exported by DAP that carry their initial position under the columns "InitLocTime" and "InitLong", rather than "LocationTime" and "Longitude", are not read fully by the GPE form: the location time and longitude columns are not found. Such files should load with those values picked up, and each dusk and dawn row's K checksum should still be verified correctly, so that valid rows are accepted.

In frmGPE the header columns are found with findCol, trying the main name first and then fallbacks. For location time it tries "LocationTime", then "InitTime", then "ArgosLocTime". For longitude it tries "Longitude", then "InitLon", then "ArgosLong". A DAP header uses "InitLocTime" and "InitLong", so the "Init" fallbacks are probably never hit and iColLocTime and iColLon stay at -1 for such files. The fix is to make those two fallbacks match the real DAP names. It is not a new search rule: latitude already works the same way with "InitLat" and "ArgosLat". I keep the order of the fallbacks, so "LocationTime" and "Longitude" still win when present, and the Argos names still come last.

The K check hashes the month, day, year, hour and minute of each event's first sample into CRC16 for both the Dusk and the Dawn branches. The day is taken with a bare Day(...). I want that call to mean the VB date function without doubt. Something named Day may be in scope in this class, perhaps a member, and that still needs a look. So I write DateAndTime.Day in both branches. The value passed to Hash and CRC16 does not change, only how the name is resolved.

A test should write a small MK10 file that uses the DAP column names, with a Begin row, an End row and dusk and dawn rows at a fixed latitude and longitude. It should compute K by the same rule, load the file, and check that the rows are accepted. It should also check that the initial position and time come from the Init columns.